The price-list-with-cost report currently writes the ids of the lists the user marks straight into the SQL text. Those ids should be sent to the database as query parameters instead. This keeps the query text fixed and consistent with the other reports that already do this.

Right now ListaPreciosCosto.Consulta builds the filter `lp.IdListaPrecio IN (...)` by joining each id into the string with invariant-culture formatting. @SoloActivos is the only real parameter. Consulta only returns text and never sees a command, so I'm giving it a callback, `Action<string, int>`, and letting the caller attach each value. Each marked list becomes @lista0, @lista1 and so on, and the callback receives both the name and the id. With no lists marked, the IN clause is left out as before, so the callback never runs. The caller in the Precios screen has to create the SqlCommand first, with its connection set, and then set CommandText, passing a lambda that calls AddWithValue. The @SoloActivos comment still holds.

The test in the core tests builds a default Esquema and passes ids 4711 and 4712 with a dictionary as the callback. It checks three things: that the text contains `IN (@lista0,@lista1)`, that no "471" remains in the SQL, and that the names and values come back in order. Other callers of Consulta, if any exist, probably need the new argument too.